The title scene registers its "Prefabs/Sprite/Sprite" prefab with a multi-statement lambda just to make an object named "Sprite" carrying a Renderer. That hides a simple intent in boilerplate. It should read as one clear expression and build exactly the same object.

In TitleArt, the prefab factory passed to Engine.BuildPrefab creates a GameObject named "Sprite" and then calls AddComponent<Renderer>() on it before returning it. That is only a named object with one component. GameObject already has a constructor that takes a name plus component types, so I can write the factory as an expression lambda around that constructor with typeof(Renderer). The alternative is to keep the block and tidy its formatting, but that still states the construction in two steps when the constructor says it in one. I still need to check that this project's GameObject really has the name-plus-types constructor and that it attaches components the same way AddComponent does. If it doesn't, this will not compile or will act differently.

The result should not change. Each prefab instance is still called "Sprite" and still has exactly one Renderer, and TitleName's animation setup that follows is untouched. A test should build the registered prefab and check the name, that a Renderer is present, and that no other component was added. Separately, the scene-state dump in GameHost now prints a UISprite's "sprite" line after the "text" line instead of after the "label" line. Expected dump outputs for objects with several of these components probably need reordering.